The export dialog has a resolution choice, but the saved picture ignores it. Export just hands the file name to the viewport's own export, so the image does not come out at the width and height the user picked. Exporting should write a JPG at the chosen resolution. The whole scene should appear undistorted, with white filling any leftover space, so the output size is predictable and usable.

Right now the OK path checks that fileName is non-empty, calls ViewPort.Export(fileName) and closes. ResolutionCombo is never read, so the size the user selects has no effect on the file. I will render it myself. I parse the selected item's text, split on 'x', into a width and a height. Then I draw into a DrawingVisual: first a white rectangle of that size, then a VisualBrush of ViewPort with Stretch.Uniform. This keeps the aspect ratio, and white fills the margins that would otherwise stay transparent. JPG has no alpha, so those margins need a solid fill. I render with RenderTargetBitmap at 96 dpi in Pbgra32, encode with JpegBitmapEncoder, and write through File.Create. This needs the System.IO, System.Windows.Media and System.Windows.Media.Imaging usings.

There are edge cases. If nothing is selected, SelectedItem is null. The item's ToString must really be "WxH", which probably depends on how the combo is filled and still needs a look. A test should export at a non-square size and check the file's pixel dimensions, the white borders, and that the format is JPEG.